The UI tests that drive the playback and transcribe bars record the player's state as the enum's string form, for example "Play", "Record" or "STOP". The player names some states more than one way, so the text that gets logged depends on which name comes back, not on the actual state. The tests should record and assert on stable, readable state words chosen by value, so they don't break when the enum's naming changes.

Right now the helper that polls an open bar builds each seen line from operation.State and the play position. It relies on the enum's ToString output. The comment I'm adding says the player names a state more than one way, so several enum names probably share one underlying value. When that happens, ToString can return any of those names, and the asserts fail for reasons unrelated to behaviour. The dictation test looks for a line starting "Record " that isn't "Record 0". The transcription test looks for "Play " and for "STOP 4000". All three match on the exact name text.

I'll map the state by comparing it against specific members: PlayerState.Play, PlayerState.Record and PlayerState.STOP. I turn those into "playing", "recording" and "stopped", and anything else becomes "waiting". Comparisons are done by value, so any alias with the same value lands in the same word. Replacing the ToString call with one fixed mapping is simpler than hardcoding alternate spellings in every assert. The catch-all "waiting" hides the other states, but no assert depends on them. The asserts then change to "recording ", "playing " and "stopped 4000". The checks on "checked 0", "initialized 0" and the exit code don't read the state word, so they stay as they are. What the tests still need to pin down is that recording and playback move past position 0, and that playback reaches the stopped state at 4000.